On the wireless receiver page, each repaint of a receiver's panel adds a fresh pair of labels (the serial and the tied terminal) for every paired XIR200 row instead of updating the ones already there. Controls pile up on the panel with every paint. A repaint should leave exactly one pair of labels per device row, and a regression test should guard this.

The row drawing in frmRicevitoreWireless creates two new Label controls and adds them to the panel on every paint. Since painting happens whenever the panel is invalidated, the panel keeps growing a stack of identical labels. The fix in the form looks up a label by a name built from the row's top position and reuses it, creating it only the first time. That keeps the labels as real controls, as the layout expects: the second label's Top depends on the first one's Height. What I need here is a test that fails without that fix and passes with it.

In the test I set up a solution, mark receiver 1 as present through Radiointerfaces[0], and give its first sensor data4 = 13. I expect that value to make the paint code draw the XIR200 row, but I still need to confirm it. Then I open the page through its key and take the Panel on the first tab of tabRicevitori. Driving a real repaint is awkward, so I call Control.OnPaint through reflection with a Graphics from a bitmap the size of the panel. After each paint I count the labels with Top above 25. I assume those belong to the sensor's row and sit below the receiver's own labels, which still needs checking. The assertion is that the count is 2 after the first paint and still 2 after the second. The second paint is what catches the old duplication.